Two flows on the 项目报价 (project quote) screens do not work. First, 请款: choosing orders in the contract list and confirming a new payment request should save the request, one detail per chosen order, and mark each order 'Payment', all in one batch. Second, 费用 > 导入 with a sheet picked fails on row 1, and a quote that has fee lines then cannot be saved. Imported lines should arrive with their amount before tax, tax rate, tax amount and note, and 保存 should store them. Both flows need tests that run the real screens.

Today OnScreens points the client layers at the fixture's server. It sets frmMain.guid, operatorID and memoryDB, and runs the body while a 300 ms timer closes every modal form it finds. It restores those three values afterwards. Nothing else about the logged-on user is set. frmPaymentRequest and frmOrderContractMng probably read the role's security objects and the operator's own row from frmMain.secuObjData and frmMain.rowOperator, which are empty under test. So before the body runs I load them for role R00001 and operator admin from the base service, and I restore them in the finally block with the others.

The fee import is harder to drive, because the timer closes every modal form. The flow first asks in a choice box titled "导入费用" and then opens a file dialog, and closing either one blindly ends the import. Writing a separate timer per test would race the closer. Instead I add one optional dialog callback that the closer consults. If the callback answers a form, that form is left alone; otherwise the form is closed as before. The callback is reset to null in finally, so a later test cannot inherit it.

For the choice box, the callback sets DialogResult.No, which I take to be the 导入 choice. For the file dialog it reaches through the host window's private owner field to the OpenFileDialog. It types the sheet's path into FileDialog's file-name combo and presses its open button. If the field is missing, or holds something other than an OpenFileDialog, the callback returns false and the window is closed as usual. The callback relies on private framework fields, so this is fragile.

The payment request currently fails to save OrderContractPayment, its details and OrderForm.XunPanAgent; the server batch behind it still needs a look. On the import side, the order contract's fee line table lacks NewAmount, NewRateAmount, TaxExchangeRateID, NewMeasureUnit, NewMemo and NewFangName, so the import fails on row 1. The quote's print data lacks a decimal UnitPrice, so BuildFileData cannot fill it and a quote with fee lines does not save. Those columns go into the two datasets, and the import and scheme/copy paths in frmOrderContractMng probably need checking to see that they fill them.

The payment test inserts two bare orders, OF53R1 and OF53R2, and passes them as SelectedData to a new frmPaymentRequest with PaymentDate 2026-05-03. It then invokes UBConfirm_Click. It asserts two detail rows that share a single TaxPaymentNo, and that the request with that ID carries the date. It also asserts that both orders have XunPanAgent 'Payment'.

The fee test writes a one-line sheet: fee type M53R运费, 支出, RMB, no tax rate, unit price 10.5, quantity 2 and a note. It seeds a FeeType row with TaxRate '0.06' and opens frmOrderContractMng in mode N inside an MDI parent, as the main window would. The tax cell is blank on purpose, so the rate must come from the fee type. The test expects NewAmount 21.00, TaxExchangeRateID "0.06", NewRateAmount 1.26 and the note. It sets business Sea and scene Export and saves. It then reads the stored balance line back, expecting NewRateAmount and NewMemo to survive the save.